The damped music volume used during a farm frenzy is a public field on FarmSoundManager, so it appears in the Inspector and can be edited in scenes or overwritten from other code. It should be a fixed internal value, so the damping behaves the same everywhere.

Right now FarmSoundManager exposes DampedMusicVolume as a public float defaulting to 0.3f. The damping code reads it to clamp the music AudioSource: when musicDamped is set and the source volume is above that value, the volume is lowered to it. Because the field is public and serialized, any scene instance can carry a different serialized value, and other scripts can change it at runtime. That is not what the feature needs. I'm turning it into a private const of 0.3f next to the other private consts and leaving the clamping logic itself untouched. A private serialized field would still let designers change it, so a const fits better.

Scenes or prefabs that saved a value for the old field will just drop it. Any other script that reads or writes DampedMusicVolume will stop compiling, so I'll search for references and fix them. A test should check that damping clamps a louder source to 0.3 and leaves a quieter source alone.